The schematic test that checks a facility, a pipeline and a terminal are drawn with a link between them builds its own frmSchematic. It does this through reflection: it reads the schematic image info, sets the project field and calls SetupProject, all by private member names. That repeats the form's own start-up work and breaks when those internals change. The test should get a schematic form that has the project shown on it the way the main form would show it, and keep making the same assertions about nodes and links.

Right now the test creates a new frmSchematic by hand. Through reflection it calls the private ReadSchematicImageInfo with the static _cFIELD_DEVELOPMENT_SCHEMATIC_IMAGE_FILE, assigns _qproject, and calls SetupProject. Only then does it read schMain to look up the nodes for facility and terminal and check that LinkExists gives a link whose OnshoreLinkContent pipeline holds the PipelineOnshore. That sequence is a copy of the form's start-up. If the start-up gains a step or changes order, the test keeps passing against a form that is only half set up, or it fails for reasons that have nothing to do with links.

There is probably already, or should be, a shared helper in ProjectFileTests that opens a project on the main form and hands back the form. It also seems to expose the binding flags it uses for private members. I want to use that helper here, so setup lives in one place and each test reads only what it checks. I still read schMain by reflection, because the schematic control is private. I pass the shared MainFormMembers flags so the lookup matches what the helper uses. I keep the using block so the form is still disposed. I still need to check that the helper gives back a disposable form of frmSchematic type, or a type that holds schMain.

The assertions themselves stay the same. Nodes are still found by matching Tag to the component, and the link still has to carry the pipeline. The test should pin down that, once the project is loaded through the real path, the facility and terminal nodes exist and are linked with that pipeline on the link. Other schematic tests are moving the same way, for example cost-sheet totals going through a shared SheetTotal. The two approaches should line up.